When the Linux driver is installed over an older, longer driver file of the same name, the leftover tail of that old file stays at the end, so the installed driver ends up corrupt. The install should replace the file's whole content with the downloaded driver. The test should catch this.

The download helpers open the target with FileMode.OpenOrCreate and copy the HTTP stream into it. When a file already exists there, that mode writes over the start but never truncates. If the stale file is longer than the new download, the old bytes after the new end are left in place. The install test in PaperCutServerTests checks the driver file only with File.Exists(driverFile), so it passes even with a corrupt driver. The fix is FileMode.Create, which truncates, in each download helper. I am also giving the empty catch blocks a LastResult message so failures can be seen.

For the test, I write a 4096-character file of '#' at driverFile before running OnInstallDriverClick. Afterwards I compare its text with the reference driver under AppContext.BaseDirectory in "files", named by Definitions.DriverFileNameLinuxC5510. An exact match pins down the truncation. This assumes the reference driver is shorter than 4096 characters, which I should check.